The tests check a declined reversal of a transaction the terminal never made in two places: once in this file for the result code alone, and again in another file for the result code, text and native error. The duplicate should go, so each declined scenario is covered once, by the fuller test.

This test file has a fact, ReversalOfATransactionTheTerminalNeverMadeIsDeclined. It sets TransactionData.TransSeq to "99" on a fresh Harness and runs a Reversal for Harness.Chf(7m). It asserts that a TimException is thrown with ResultCode.GaltedexUnknownReferenceNumber. In another test file, DeclinedRequestCarriesResultCodeTextAndNativeError is being renamed to ReversalOfATransactionTheTerminalNeverMadeIsDeclinedWithCodeTextAndNativeError. That test probably drives the same reversal and checks the result code along with the text and native error. Its assertions are a superset of this one's, so keeping both only duplicates coverage.

I am deleting the narrower fact rather than keeping it as a smoke test. A failing result code would show up in both tests, and one clear place per scenario is easier to maintain. Nothing else in this file depends on it, and the neighbouring facts stay as they are. I still need to confirm that the renamed test sets a TransSeq the terminal never produced and asserts GaltedexUnknownReferenceNumber, so no assertion is lost.